When a selection holds several Talnolia_DNT bookmarks, removing the do-not-translate marking deletes only some of them. The rest stay highlighted and bookmarked. Every matching bookmark in the selection should be unhighlighted and deleted in one pass so the marking comes off completely.

This code walks WordApplication.Selection.Bookmarks a second time, after a first pass that only counts matches. Each bookmark whose name starts with "Talnolia_DNT" has its highlight cleared and is then deleted by name. The loop enumerates the live COM collection directly, so each deletion shrinks it while the enumerator keeps advancing. The bookmark that slides into the deleted one's place is probably skipped, which would explain why adjacent matches survive. Iterating backwards by index would also work, but the loop is a foreach over Bookmark. The simplest fix is to take a snapshot with Cast<Bookmark>().ToList() and walk that, which needs System.Linq.

The snapshot holds references to bookmarks that are deleted during the walk. Only bookmarks already handled are deleted, though, so none should be touched after it goes away. The same live-collection foreach appears at the other bookmark-deletion sites in the add-in, over both Selection.Bookmarks and the document's Bookmarks, and they get the same treatment. A test should put two or three adjacent Talnolia_DNT bookmarks in a selection, run the removal, and confirm that none remain and none are highlighted. Non-matching bookmarks should stay untouched.